In ItemJudgmentExpression's split on '&' or '|', the two halves of the expression are held in locals named str1 and str2. The names say nothing about their role, so the parsing is hard to follow. Rename them to describe what they hold, with no change in behavior.

Right now the method finds the first '&' or '|'. isAnd is true when there is no '|' or when an '&' comes first. It then takes the text before that position as str1 and the text after it as str2. If str1 holds a '#' and does not start with '!', the '#' is swapped back for bracketStr. str1 goes to CreateGroupExpression and str2 to CreateExpression, and both end up in an AndJudgment or an OrJudgment. The names str1 and str2 hide the fact that one is the left operand and the other is the right. That matters here because only the left side gets the '#' restoration, as the comment about the right side already points out.

I'll rename them leftPart and rightPart and leave every condition, substring bound and call in place. This matches the naming cleanup in the related files, such as noUpload, openPos and itemType. Since nothing in the logic changes, the existing parse tests for expressions like "(1|2)&3" should give the same tree. Any test only needs to confirm that the output is unchanged.